The game has no record of the highest level the player has loaded during the current run. Other code needs to ask for that level, and it should be nothing until a level scene loads. It should only rise, never fall back when a lower level or a non-level scene such as the map loads.

Right now GetCurrentLevelIdentification only maps Application.loadedLevelName to a LevelIdentification and returns it. That is null for scenes that are not levels. Nothing remembers which levels were loaded. Callers probably ask for the current identification when a level scene starts, so this is the natural single place to observe loads. The alternative is hooking each scene's startup, which would spread the bookkeeping around. I'll pass the result to LoadingManagerAdditions.OnLevelLoaded and still return it unchanged.

OnLevelLoaded has to ignore null, so map scenes don't wipe the value. It replaces the stored level only when nothing is stored yet or the stored one compares lower, using LevelIdentification's less-than operator. The value lives in a static field, so it covers this run only. One side effect is worth noting: every call to GetCurrentLevelIdentification updates the record, not only the call made at load time. A test should load Level_900_1_2, then Level_900_0_5, then Map, calling the method after each load, and expect (900, 1, 2).